Two UI bugs need fixing. When the laser pointer hits nothing, its far end lands near the world origin instead of straight ahead of the player. The touch joystick background is also clamped to a range twice too wide, so it can leave its panel. Both should behave correctly, and tests should cover them.

In LaserPointer's no-hit branch, the pointer position and the line's second point are both set to tr.forward * 1000. That is a direction scaled up and used as a world point, which ignores where the pointer actually is. Adding tr.position puts the end 1000 units along the ray from the source. I'll cover it in the laser test: disable the wall's collider, run, and expect both the line end and the pointer at (0, 1, 1000). That lets the test fixture's pointer at height 1 confirm the offset.

In TouchPad, the clamp treats parentX as a half-extent, but it is the full width. With a 400 panel and a 100 background it allows −350 to 350 instead of −150 to 150. I'll halve the parent size in the bounds. The Level fixture currently gives the pad and background no rect sizes, so I'll set them there. The touch test can then press at (300, −300) and expect the background clamped to (150, −150, 0).

Giving the fixture real geometry may change what other tests see. The BurningSkulls linecast dereferences hit.collider without checking whether it hit anything, so that needs a null guard. A CombatTests case with an enemy up on a ledge should check the miss path.